The type classes declare their metadata attributes with a cast on every argument: (ushort), (uint), (byte) and (int). The literals already convert implicitly to the parameter types, so the casts only add noise and make the files harder to read and review. Remove them everywhere, not just in BezierSplineDecalNormalPoint. The attribute values and the compiled metadata must stay exactly the same.

Right now every EbxClassMetaAttribute, EbxFieldMetaAttribute and HashAttribute in these classes casts each literal to its parameter type before passing it, for example `(ushort)16418, (byte)4, (ushort)8`, `(uint)0`, and `(int)-1839249046`. In C#, a constant int expression converts implicitly to byte, ushort or uint when the value fits the target type, and a plain int literal already matches an int parameter. So the casts do nothing. All the values here fit their types: type codes like 16418, 16691, 16517, 16547 and 49, small alignments and sizes, small offsets, and hash values that are ordinary int literals, some of them negative. I'll drop the casts and leave the numbers, the GUIDs, the null argument and the trailing offset/alignment comments as they are.

I also want to be sure the change cannot alter behaviour. If a value did not fit its type, the explicit cast would fail to compile as a constant too, so removing it does not hide anything. The real risk is overload resolution. I still need to check whether any of these attribute types have constructor overloads where a bare int literal would bind differently than a cast one would. I'll apply the same cleanup to every type class, including BezierSplineDecalControlPoint, BezierSplineDecalDataPoint, BindingContextEntityData and BindingBaseEntityData. A good check is to build the project and compare the constructor arguments read by reflection for a sample of classes and fields, confirming that every value and its type is unchanged.